When a player slot in the rabbit stream is null, the host logs an error and writes nothing for that slot. The client still reads a position and speed for every slot, so every later rabbit is read from the wrong place and ends up with wrong values. Empty slots should not corrupt the other players' data.

Today the host side of MultiStreamer walks the players by id. For a null player it only logs "Player N is null" through FlurryAgent and moves on. The client's UnserializeRabbits reads one position and one speed per slot whatever the slot holds, so a missing pair shifts every later read. I keep the slot in the stream and have the host write a zero int position and a zero short speed for it. That keeps the wire format fixed-size per slot. Skipping the slot on the client as well would need both sides to agree on which slots are null, which is more fragile. I add a comment so the padding doesn't look like dead code.

The existing JoinTests case already covers clamping and the stale packet, so I extend it and rename it. The test initializes host and client with a null first slot and then serializes. It sets the rabbit's position to something else and unserializes a fresh packet. It then asserts that the second slot's rabbit gets its expected clamped position, not values shifted by the missing pair. In the same pass I guard AudioRandom against a missing game. I also stop Connection from carrying on after a server-init failure, probably because these paths get hit while running the test setup.